On the disease definition screen, a failed load or save leaves things in a bad state. If reading the disease list fails while the form loads, the error escapes unhandled instead of showing the usual error message. If saving a new disease fails, the unsaved record stays pending in the shared data context, so later saves retry it. The same happens with a failed delete. Errors should be reported cleanly, and a failed add or delete should leave nothing pending behind it.

The binding routine wraps its work in a try/catch, but the real work runs inside a BeginInvoke delegate. The comment already says the outer try cannot see exceptions thrown there. So a failure in the t_disease query, in LINQToDataTable, or in assigning gridControl1.DataSource skips Utils.ShowMessageBox_ErrorCode and goes up through the message loop. I'll give the delegate its own try/catch that calls the same error helper with the "BindingAllRecord" tag. The outer handler stays as it is for anything thrown before the marshal. I'm not moving the work out of BeginInvoke, because that would change when the grid gets filled.

The add and delete paths share one problem. DataLinq.entities is probably a long-lived shared context. If SaveChanges throws, the entity added with AddObject stays Added, or the one passed to DeleteObject stays Deleted, and the next SaveChanges anywhere tries it again. For the add, I'll detach _f.recorDisease in a catch and then rethrow. For the delete, I'll set n back to Unchanged through ObjectStateManager.ChangeObjectState and rethrow. Rethrowing keeps the existing callers' error reporting, and because the exception propagates, tableSource is not touched for that row. I chose targeted rollback over recreating the context, since other code probably holds references to it. Unchanged is only correct if n had no pending edits before the delete, which looks true here but is worth a look. The delete loop still saves per row, so rows already deleted stay deleted. That is unchanged.

Tests should check three things. A forced failure inside the delegate shows the error message box. A failing insert leaves no Added entry in the ObjectStateManager and adds no grid row. A failing delete leaves the entity Unchanged and keeps its grid row.